Several local variables in the Android PDF wrapper code have names that hide what they hold. In the word-extraction loop, the start and end character positions of each word are named in an all-caps constant style, PA_START and PA_END, even though they are reassigned on every pass. In the highlight-markup method, the result of adding the annotation is named createdAnnotation even though it is only a success flag, and the fetched annotation is just x. Rename these so the code reads clearly for whoever maintains it next. Behaviour must stay exactly the same.

In the word loop, NativePage.ObjsAlignWord(i, -1) and ObjsAlignWord(i, 1) give the first and last character indices of the word that contains i. The loop then sets i to the end index so that its increment moves past the word, reads the rects of both edge characters, and fills an AndroidPdfWord with InitPosition, EndPosition and Text. The values go into PA_START and PA_END. The capitals make them look like constants or native enum values, but they are ordinary loop locals that change on every pass. I am calling them wordStart and wordEnd, after the role they play.

In the markup method, AddAnnotMarkup is reached through NativePage?., so the result is a nullable bool. The existing test `== true` already treats null as failure. Calling that value createdAnnotation suggests it holds an annotation, so I am naming it added. The object from GetAnnot(NativePage.AnnotCount - 1) is an annotation, so x becomes annotation. I am leaving the control flow, the `== true` check, the null check and the "last annotation on the page" assumption untouched. Changing any of them would be a change in behaviour, and this task is only about readability.

All of these names are local to their method, so nothing outside needs to change, and the comments already describe the logic without naming these variables. The sibling document-opening code has the same kind of one-letter local for the opened stream (s). Renaming that to stream at the same time keeps the naming consistent.

Since nothing about behaviour changes, no new test is really needed. The existing word-extraction and highlight tests should still pass. If anything is added, it should check that each extracted word's InitPosition and EndPosition match the aligned word bounds and that consecutive words do not overlap. It should also check that a successful markup returns a wrapper around the page's last annotation, and that a failed one returns null.